When the program runs under Mono on a non-Windows system, it fails to start EGRing2.exe. This happens both when it launches EGRing2 with the strip argument and when nOpt_Z is 0. The handoff to EGRing2 should work on every platform, not only on Windows.

Right now both launch sites build the executable path by plain string concatenation, sAppPath & "EGRing2.exe". sAppPath evidently ends in a backslash. On Windows that gives a valid path. Under Mono, "\" is not a directory separator, so Process.Start gets a path that does not exist. One site sets the name through ProcessStartInfo.FileName together with Arguments = sStripArg. The other calls Process.Start directly and then End.

I could normalise sAppPath itself, for example by making it use Path.DirectorySeparatorChar. But sAppPath is probably used elsewhere, and some of that code may depend on the trailing backslash. That would need a wider review. It is less risky to build these two paths with Path.Combine from Application.StartupPath, which has no trailing separator and lets the framework choose the separator. I still need to check that System.IO is imported so Path resolves. A test should check that both launch paths resolve to a file that exists next to the running executable on Windows and on Mono.